Clean up small leftovers in the LAN adapter configuration code. Some temporaries exist only to be returned or passed on at once, and some conversions and casts do nothing. Behaviour should stay exactly the same, but the code should be easier to read and review.

In this file the timezone-offset getter stores BaseUtcOffset in a local ts, then reads the hours from ts and the minutes from BaseUtcOffset directly. Mixing the two sources for one value makes the reader wonder whether they could ever differ. The validity check also assigns a long boolean expression to returnb only to return it on the next line. I'll read the offset from timeZone.BaseUtcOffset in both places and return the expression directly. I'll keep the existing precedence, where && binds tighter than ||, and add no parentheses, so the logic does not change. Daylight saving stays ignored, as the comment says.

The same tidy-up touches other files. There I remove one-use locals, ToString on values that are probably already strings, delegate casts, a double translate and a stray semicolon. Each of these needs a type check before the edit. A test should confirm that UTC+05:30 still gives 330 and UTC-03:30 still gives -210.